Commands written against the document workspace interface cannot reach the project a workspace shows, keep per-session values on the workspace, or list the windows and panels it hosts. The new centralized pricing (集中组价) commands need all three through the interface, without depending on the concrete workspace class.

Today the workspace interface exposes task data and similar members, but not the workspace's document, a place for transient values, or the hosted controls. The centralized pricing base class keeps its "IsJJ" flag through the current workspace's runtime properties. It only holds an interface-typed workspace, so the interface must carry these members. Casting to the concrete workspace class would also work, but it ties every command to that class. I am adding three read-only members to the interface: CurrentProject, returning the Model Document; WorkspaceRuntimeProperties; and WidgetCollection, as an enumerable of Control.

The concrete workspace then has to implement each member. CurrentProject returns _document, and the runtime properties come from a field created once per workspace, so values last while the workspace is open and are not saved with the project. WidgetCollection still needs an implementation there, and so does any other class that implements the interface. Callers should still tolerate a null properties object, as IsJJ already does. A test should pin down two things. A value set through the runtime properties is read back on the same workspace and not on another. CurrentProject is the workspace's own document.